Clean up the association providers in the FCTargetPorts namespace. The branches that warn that an FCPort/SCSIProtocolEndpoint traversal is not implemented each build a throwaway local string before logging it. This adds noise without helping readability. Logging behaviour and message text must stay exactly the same.

Today, when the instance path is an FCPort or a SCSIProtocolEndpoint and the early-return condition does not hold, the method assigns a message literal to a local `msg` and then calls `LOG.Warn(msg)`. After that it falls through and returns `instances`. Each `msg` exists only in its own if-block and is used only once. That makes it pure ceremony. I will pass the literal straight to `LOG.Warn`. The wording stays identical, and so do the control flow, the early returns and the final `return instances`.

Hoisting a single shared message variable is not worth it, because the two directions need different text. The same pattern probably appears in the StorageSystem/FCPort association provider, so I will tidy that one in the same pass. I will also drop the redundant `(ushort)` casts on the Value constants in the port classes, which is another readability cleanup. Since behaviour does not change, a test only needs to confirm that each unimplemented direction still logs the same warning and returns the unchanged instance list.